Indexer and array assignment in BRIX rule expressions misbehaves in several cases. Assigning a null value through an indexer fails while resolving the setter, because the code asks for the type of the value. Storing into an array whose elements are a user-defined value type (a struct or enum other than int, long or double) is emitted as a reference store, which produces invalid IL. Indexer get and set calls on reference types are always emitted as non-virtual calls, so overridden indexers in derived classes are bypassed. All three cases should work correctly.

In the reflection path that sets an indexed value, the code builds a list of parameter types from the index objects and then appends `input.GetType()` before looking up `set_Item`. When `input` is null that throws. The value's type cannot be known from a null, so when the input is null I will not add its type. Instead I will find the indexer property `Item` by the index types alone and take its setter. For a non-null input I keep the existing `set_Item` lookup. The value is still appended to `indexList` after the type list is built, so the arguments still line up with the setter's parameters. One edge case: `GetProperty` returns null if no indexer matches those index types, and calling `GetSetMethod` on null would then throw. That failure would be no worse than today's, but it is worth keeping in mind.

In the emitted store to an array element, only `Int32`, `Int64` and `Double` get typed stelem opcodes. Every other element type falls through to `Stelem_Ref`. That is wrong for any other value type, such as a struct, an enum, bool or float. I will add a branch that, for any remaining value type, emits `Stelem` with the element type as the token, and keep `Stelem_Ref` for references. I am not rewriting the whole chain into per-primitive short opcodes, because the generic `Stelem` covers them all correctly. I will update the comment above the chain to say this.

Both emitted indexer calls, `get_Item` on `arrayType` and `set_Item` on `targetType`, use `OpCodes.Call`. For a virtual method on a reference type this skips dynamic dispatch, so the override in a derived class is never run. I will choose `Callvirt` when the method is virtual and the declaring target is not a value type. Value types keep `Call`, because `Callvirt` on them would need a boxed or constrained receiver.

Tests should pin down four things: assigning null through a dictionary-style indexer on an object; storing into an array of a custom struct and reading the value back; calling through a base-typed indexer whose override must be the one that runs; and leaving int, long and double arrays unchanged.